The pressure-tank calculator form (Form_calc_deps_pres) labels the two absolute pressure fields with the auxiliary tank's flow and time units. Those pressures are actually entered in bar, so the labels mislead anyone filling in the form and should read "[bar]".

The form shows two absolute-pressure inputs whose unit labels, Label4 and Label2, probably get their text from the same unit strings used for the auxiliary tank's flow and time. That gives pressures a wrong unit. The pressure computation itself looks correct, and the existing test already checks that it produces "200,00" and "212,00" and that the form title reads "Cálculo do depósito de presión". So the fix belongs in how these two labels are set, most likely a fixed "[bar]" in the designer or initialisation code. Whatever code fills in the flow and time unit labels needs a look so it no longer overwrites these two.

For the test, I extend the existing UtilidadesTests case. While the form is open, I read Label4 and Label2 through Programa.Control, join their texts, and add the result to resultados before closing the form. I then expect "[bar][bar]" as the fourth entry. This pins down both labels in one assertion without adding a new test.